The comments in the keep-alarm handler describe the wrong slot layout for the temperature alarm arrays. They say the first entry's high alarm goes to slot 0, but it lands in slot 1. The comments should match what the code actually does, so no one writes code against the wrong layout.

HandleData_KeepAlarm builds TempAlarmInfo and VAlarmInfo as four-slot arrays. Its comments claim slot 0 is H1 and slot 1 is H2, and that the first temperature entry fills slots 0 and 2. The first entry is passed to HandleData_KeepAlarm_Temperature with 1, 2, 3, and slots are filled as index_H - 1 and index_L - 1. If the last two arguments are the high and low indexes, which seems likely, that entry lands in slots 1 and 2. The second entry therefore probably fills slots 0 and 3, so the layout is H2, H1, L1, L2. I still want to confirm the second call's arguments before I rewrite the comment.

I am correcting the comment, not the code. Whatever reads TempAlarmInfo, probably a report or display, already depends on the current placement, and moving the data would break that. VAlarmInfo is described by the same slot comment, so I need to check that the vibration path uses the same indexes.

This belongs to a wider cleanup of stale text. Elsewhere, wrong log prefixes are being fixed, and comments that said "Error" or "Undefined" are changed to DeviceType.Unknown to match the condition that follows them.

A test should pin down where the first entry's values end up: its high alarm in TempAlarmInfo[1] and its low alarm in TempAlarmInfo[2]. It should also pin down where the second entry's values end up, and show that any entry after the second is ignored.